In the cache code that builds quad geometry, a local variable holding the base vertex index is misspelled as fisrIndex. This makes the index-building code harder to read and search. Fix the spelling so the code reads clearly. Geometry and indices must come out exactly as before.

Right now, for each entry, the loop reads the point array from pr.Key and the base index from pr.Value into a local called fisrIndex. Entries with exactly 4 points add their positions and texture coordinates. They then get two triangles sharing the diagonal from corner 0 to corner 2, built as base, base+1, base+2 and base, base+2, base+3. The only problem is the misspelled name. It is part of a wider spelling cleanup alongside Dimentions, Koeff and Simble elsewhere.

I am renaming the local to firstIndex everywhere it is used. Because it is a method-local, nothing outside the loop depends on it, so nothing else has to change. A bare rename cannot alter behaviour. The unchecked index base and the silent skip of non-4-point entries stay as they are. A test could still confirm that a quad with base 8 yields indices 8,9,10 and 8,10,11.